The sole and heel buttons in the 3D foot view do not reliably give a clean view of the feet. The cameras always use the same fixed up direction wherever they are moved. At some of these positions that up direction lies along, or nearly along, the line of sight, so the view tips, spins or becomes undefined during the camera animation. Each preset view should show both feet the right way round, and the left and right views should stay mirror images. The heel view in particular should show the heels upright, not upside down.

Today MoveCameras zooms each viewport to extents and asks GetCameraPosition for a new position. That method takes a point at distance d from CenterOfOrigin on the Z axis and turns it about X, then Y, then Z around CenterOfOrigin. The look direction is the negated position, so each camera aims at the world origin. The up direction passed to CameraHelper.AnimateTo is always FootStepsAnalysis3DAddIn.DefaultCameraUpDirection. The left camera gets negated Y and Z angles, which keeps the two feet mirrored.

The cause is that fixed up vector. The position and look turn with the angles, but the up vector does not. For some presets the look ends up parallel, or close to it, to DefaultCameraUpDirection. The sole preset, a 90° turn about X, is probably one of them. When that happens the camera's roll is undefined and the animation can flip or twist the image. I could hard-code a different up vector for each preset, but that is brittle and breaks again for any new angles. A cleaner fix is to turn the default up vector with the same matrix that turns the position. Then the angle between up and look stays what it is at the base position, for every preset. That base angle is sound, because the default view already looks right.

So GetCameraPosition also hands back the turned up direction, through an out parameter next to the position. It reuses the matrix it has already built, and MoveCameras passes that vector to AnimateTo for each camera. The matrix comes from RotateAt about CenterOfOrigin, so it may carry a translation. Matrix3D.Transform on a Vector3D ignores translation, so only the rotation acts on the up vector, which is what I want. A pure rotation keeps the length, so no normalisation is needed. The left camera gets its up vector from its own negated angles, so the mirror relation holds for up as well.

Once up turns with the camera, the heel preset needs another look. A 180° turn about X puts the camera at the same place as before, behind the feet on the negative Z side. But it also turns the up vector round, so the heels would probably appear upside down. A 180° turn about Y reaches the same position and leaves the up vector's component along Y alone. That should keep the heels upright, so I change MoveCamerasToHeel to use (0, 180, 0). For the left camera Y becomes -180, which is the same turn, so both sides still agree. The sole preset keeps (90, 0, 0) and now gets a usable up vector. The default view (-15, 45, 0) keeps the same roll as before, assuming the default up vector does not already lie along the view there.

The XML comments on MoveCameras and GetCameraPosition need a line each saying that up is turned along with the position. The other call sites of GetCameraPosition still need a look, because the new out parameter breaks any caller that is not updated. The shop-default gamma and saturation work in the pressure map add-ins is a separate matter and does not touch this path.

A test should check that, for the default, sole and heel presets, the up vector from GetCameraPosition is never parallel to the look direction. A nonzero cross product would show that. For the heel preset, the up vector's component along Y should keep the sign of DefaultCameraUpDirection's component along Y. Left and right up vectors should mirror each other in the same way their positions do. The position itself must not change for the old example, where d = 10 and angles (0, 90, 0) still move (0, 0, 10) to (10, 0, 0).